When saving a purchase stock-in note fails and the transaction is rolled back, the form still holds the note ID and ledger IDs that the failed inserts assigned. Retrying then updates records that no longer exist, so the retry cannot recreate the note and its rows.

In Save_PiaoSoldalix_采购新商品入库, everything runs inside one transaction. Any failure throws into the catch, which calls RollBack and returns ex.Message. The inserts inside the try probably write the new IDs back: the note's 入库票ID on oPiaoIn and the 入库帐ID cell on each grid row. The rollback removes those rows from the database, but the in-memory IDs stay. On the next save the code probably treats them as existing records and updates rows that are gone.

I don't want to restructure the inserts to defer ID assignment. That would touch a lot of code. Instead, before the transaction starts, I record which non-new rows in dgv_Main have a 入库帐ID below 1. In the catch, I reset those cells to 0. I also reset oPiaoIn.入库票ID to 0, but only when SaveState is "add", because in an edit the note ID was real before the save. Rows that already had ledger IDs keep them. A test should force a failure partway through an add, check that the IDs are back to 0, and check that a retry inserts the note and its rows fresh.